The ruled taper spline surface still overrides the old read and write hooks, ReadData and WriteData taking SatWriter. The sibling sub-surface primitives now use ReadContent and WriteContent with SatReaderBase and SatWriterBase. This class has to follow that convention so it fits the shared hierarchy and its taper fields keep round-tripping.

Right now SatRuledTaperSplineSurfacePrimitive overrides ReadData(SatReaderBase) and WriteData(SatWriter). Each override first calls the base taper logic, then handles the sine and cosine pair and the ruled type, gated on AcisVersion3_0_Gate38 and later versions. The related taper primitives, including the edge taper base and the other sub-surfaces, are moving to ReadContent(SatReaderBase) and WriteContent(SatWriterBase). Once SatEdgeTaperSplineSurfacePrimitive exposes those names, this class's overrides probably no longer match anything virtual and it stops compiling. I will rename both overrides and their base calls, and switch the writer parameter to SatWriterBase. The version-gated bodies stay exactly as they are.

Adding a forwarding shim under the old names is not worth it, because the base hooks themselves are being renamed. I still need to check that the base class declares ReadContent and WriteContent with these exact signatures, and that the writer calls used in the body exist on SatWriterBase. A test should round-trip a ruled taper surface at a version below Gate38 and at one at or above it. It should check that the sine, cosine and ruled type fields are written and read back in the same order, and are skipped on older versions.